When the main window is still connecting, the tray menu's Scheduler item should do nothing, just as the status bar's Scheduler panel does outside the Ready state. No test checks this today, so the tray could switch the scheduler on early without anyone noticing.

The main frame test opens the window inside a GrabberRun that it never keeps hold of. It polls until the control, status text and tray icon exist. It then checks the tray and status bar icons and closes the window through File, Exit. The status bar's Scheduler panel is meant to be inert outside Ready, but nothing exercises the tray's _menuItemScheduler. I can cover this inside the same polling delegate, because the status there is still connecting. There I click the menu item with PerformClick and assert that control.IsSchedulerActive stays false. Then I exit as before, and I rename the test to say what it now checks.

For this I keep the run in a variable and call run.Create() before the window starts. That probably gives the run its controller and profile files up front, so the click has something it could act on and the assertion is not empty. It still needs a look. The click has to happen before the frame reaches Ready. Otherwise the assertion checks the wrong state, so it stays in the step that observes the connecting state.